The "check CanExecute, then Execute" logic for commands appears twice in this window: once in the keyboard shortcut handler and once in toolbar button clicks. Only the keyboard path guards against a null command. Both triggers should run commands through one path with the same null and CanExecute checks.

Right now the key handler picks a command from dataContext by key code: C gives CopySelectedObjectCommand, X gives CutSelectedObjectCommand, V gives PasteObjectCommand, and anything else probably gives null. It then checks for null and CanExecute(null) before calling Execute(null). AddButton wires its Click with its own lambda that only checks CanExecute. The two copies have already drifted apart: the button path has no null guard, so a null command passed to AddButton would throw on click instead of doing nothing.

I'll add one private static Execute(ICommand) that does the null check and CanExecute, and call it from both places. I prefer this to simply adding a null check to the button lambda, because one helper keeps the two triggers from drifting again. Behaviour stays the same for non-null commands, and unmapped keys still do nothing. A test should confirm that a command whose CanExecute is false is never executed, and that a null command on either path does nothing and does not throw.